A Catalog crashes when its Id is assigned while its Name is still null, because working out the tile color fails on the missing name. Catalogs should accept Name and Id in any order, such as during deserialization, and still get a tile color.

In the Catalog constructor, _tileColor comes from WhenAnyValue over ImageUrl, Name and Id. With no Id the tile is Color.LightGray. Otherwise it calls Helper.Instance.GetRandomTileColor with x.Item2.ToString(). WhenAnyValue fires on every change, so once Id is non-null while Name is still null, ToString() throws a NullReferenceException. The existing comment even makes "set Name before or together with Id" a rule for callers. That rule is fragile, because JSON deserialization or object initializers may set Id first.

I want to keep the LightGray rule tied to Id only. Adding a Name null check there would also turn named-later catalogs gray for a moment, which is harmless but changes the rule. So I pass x.Item2 ?? string.Empty instead. The ToString() call does nothing useful for a string anyway. GetRandomTileColor probably handles an empty name, but that still needs a look. The comment must change to match. A test should build a Catalog, set Id before Name, and check that no exception is thrown and that TileColor is updated once Name arrives.